The XML-to-chart parsing code is hard to read because of cryptic local variable names. The two element-handling loops collect attributes into a dictionary called `d`. The legend-to-slice matching in the "chart-root" close handler uses names like `cdp`, `colorCDP`, `colorSlice`, `legendIChartDataPointList` and `chartSlicersDataPointList`, which hide which side of the match each one is. Give these locals clear, descriptive names so the next person can follow how attributes are gathered and how legend items are paired with pie slices. Behaviour must stay exactly the same.

Right now, when the reader hits an element node, each of the two parsing loops builds a `Dictionary<string, string>` named `d`. It fills it by walking `MoveToNextAttribute`, keyed by `xreader.Name`, and passes it to `OnStartElement`. When the "chart-root" element closes, the code pops the `ChartData` and fetches its `LegendChartItemData` and `PieChartSliceData` children. It then nests loops over legend items, slices, and each side's `ColorInfoList`. A legend and a slice are linked in both directions when their `gradientFillId` values are equal and non-empty. If the gradient check fails, they are linked when their `solidFillColor` values are equal and non-empty. None of that logic is wrong. The trouble is the names. `cdp` and `colorCDP` look like leftovers from a generic chart-data-point abstraction, and `legendIChartDataPointList` mixes in an interface-style prefix. Inside four nested loops it is easy to confuse which color belongs to the legend and which to the slice.

I'll rename only, keeping the names tied to the domain: `attributes` for the dictionary, `legendItems` and `pieSlices` for the child collections, `legendItem` for the outer loop variable, and `legendColor` and `sliceColor` for the inner color entries. `pie` and `pieData` are already readable, so they stay. I considered restructuring the matching as well, for example breaking out early, merging the two conditions, or pulling out a helper. The comment above says "When several slices match, the last one checked wins", so the loops rely on running to completion and overwriting earlier matches. Any early exit would change which slice a legend ends up with. A pure rename avoids touching that.

Edge cases here are just scoping. The two `attributes` declarations are in separate methods, or at least separate switch blocks, the same way `d` was, so they don't collide. In the "chart-root" case, `legendItems`, `pieSlices` and the loop variables must not shadow anything else declared in that switch section. The old names were unique, and the new ones probably are too, but I'll check the surrounding cases before building. The string-emptiness checks have to keep testing the legend-side value (`legendColor`), matching the old `colorCDP` usage exactly.

Everything being renamed is a local, so nothing outside these methods changes. `OnStartElement`'s parameter name is separate from the argument and stays as it is. `GetChildrenByType`, `ColorInfoList`, `Slice` and `Legend` are untouched.

Tests should confirm behaviour is identical. Attributes on parsed elements should reach `OnStartElement` with the same keys and values, including on empty elements. A chart whose legend entries share a gradient id or a solid fill color with pie slices should still get both links set. When several slices match one legend, the last slice checked should still win. Empty ids and colors should never produce a link.